The device tree sets and checks node icons with bare numbers: 1, 2, 3, 4, 5 and 9. Nothing in the code says which picture each number means. One check compares against 5 and a named DEVICE_LM value in the same condition, and comments have to spell out "image 2" or "image 5" to explain themselves. This makes the tree logic hard to read and easy to break if the icon list is ever reordered. I want every icon reference in the tree to read by meaning. Every node must still show exactly the icon it shows today.

Today the tree-building code picks icons with literal indices. The local host gets 1. A remote host whose DeviceId starts with "0011513420" gets 2, and any other remote host gets 5. A segment under a local Host gets 3 and one under a remote host gets 4. A device node gets 5. When a node is disconnected, it gets 9 and its Tag is set to null. OnDevTreeView_MouseClick then reads these indices back. It only records bounds for a node that is not a direct child of rootNode and whose ImageIndex is 5 or DEVICE_LM, or for the "Fieldbus Interfaces" node. The numbers therefore carry meaning in two directions: they are written in one place and compared in another, and a mismatch would silently change click handling.

The real problem is readability and coupling to the image list order. A reader cannot tell that 3 means the local 770 interface without opening the image list, and the comments have to restate the numbers. The code already sets the direction by comparing against DEVICE_LM as a name. The cleanest fix is to give the other indices names in the same style: HSESERVER, FIM3420HOST, LOCAL770, INTERFACE, DEVICE and DISCONNECT. An enum would force casts at every ImageIndex assignment and would sit oddly beside the existing DEVICE_LM constant. Switching to ImageKey strings would change how the image list is addressed and could alter behaviour. Plain int constants keep every assignment and comparison identical.

The key edge case is that each name must equal the number it replaces. DEVICE must be 5, because the remote non-link-master host, the device node and the MouseClick check all share it today. Folding them under one name keeps that shared value, and it also shows that the host branch reuses the device icon. DISCONNECT must stay 9, and the disconnected marker still relies on the null Tag as well. The comments that mention image numbers need rewording to use the names, including the summary of OnDevTreeView_MouseClick.

The same cleanup belongs elsewhere in the form. The root node's icon 0 should become a named value. The noDeviceDetectedTimer interval of 35000 should be named. The About system-menu entry should pass MF_STRING instead of a bare 0. The short fieldbus statistics view hard-codes 3 rows, and that count must match the three entries it actually updates (0, 1 and 5). It deserves a name, with the comment tying both uses together. I still need to check where DEVICE_LM is defined and put the new constants beside it, so the values don't drift apart.

A test should confirm that behaviour is unchanged. It should check each node kind's ImageIndex and SelectedImageIndex: local host, the two kinds of remote host, local and remote segments, device, disconnected node and root. It should also check that clicking a device node or a DEVICE_LM node below the root still records bounds, and that clicking other nodes does not.